Test fixtures build UI text elements by adding LocalizedText and UIElementTextSetting to a GameObject, but the setting's reference to its text component is left unset. It should be wired the way serialized scene data wires it. Otherwise tests exercise an unrealistic, half-configured component.

Right now TextElement in this test file calls Child with LocalizedText, UIElementTextSetting and UIElement and returns the UIElement. Nothing fills the setting's "text" field, so it stays null. In a real scene that reference is serialized in the inspector. The component probably no longer looks up a sibling LocalizedText on its own, so tests that depend on text updates would see a null reference or silently do nothing. Other fixtures are getting the same treatment: FenralorButton's "button" field and UIElementSpriteColorSetting's "graphic" field are now set explicitly with Host.SetField.

I'll turn the expression-bodied helper into a block. It keeps the child GameObject, sets "text" on its UIElementTextSetting to its LocalizedText via Host.SetField, and returns the UIElement as before. I'm not adding a fallback lookup inside the component, because mirroring serialized wiring keeps the tests honest about what production data provides. Callers of TextElement need no change. Tests using these elements should confirm that setting text through the element actually reaches the LocalizedText.